When a lord lacks the stamina a dungeon costs, the offer to buy a stamina recharge comes up as an OK-only box, so the player cannot turn it down. The offer should be declinable, with both OK and Cancel, so a player who does not want to spend rubies can back out.

CheckAndChargeStamina returns false when stamina is short. With isShowPopup and a shop entry for StaminaRechargeShopId, it opens a shop message box with the ruby price and the recharge text. Both the open type and the show type are OK today, so the player can only accept. The box itself already supports OK and Cancel, and OnMessageBoxResultChargeStamina receives the pressed button. So the fix is to pass OK_CANCEL for both the OpenMessageBoxType and the MessageBoxShowType. I still need to check that the handler buys only on OK and does nothing on Cancel. If it charges on any result, Cancel would still spend rubies.

The icon message box has a close button. It should count as a decline, the same as Cancel, and stay hidden on OK-only boxes. Also, a restart from the result window can raise this offer. If the player leaves the result window while the offer is still open, it should close along with the stage.

A test should give a dungeon a stamina cost the lord can't pay, restart it, and check two things. First, the offer shows both OK and Cancel. Second, declining spends nothing and leaves the lord where he was.